The disposal paths in DataCheckHandle and the sibling handle classes pass their typed native pointer to Module1.delete through an explicit cast to void*. The casts add noise and hide the pointer's real type. The release calls should read plainly and stay consistent across every handle wrapper.

Today each release path in DataCheckHandle does three things when the pointer is non-null. It calls Module1.eae on the CPRBDataCheckDLL pointer, then calls Module1.delete with that pointer cast to void*, then either nulls _ptr or swaps in the new value t. C# already converts any pointer type to void* implicitly, so the cast adds nothing as long as delete still takes void*. It probably does, but I still need to check its signature, and check that no typed overload would pick up the call instead.

I am only dropping the cast, so the order stays eae first, then delete, then the _ptr assignment, and the null checks stay where they are. The same edit goes into LayAttributeHandle, TempTopoPointer, PrecisionHandle, PathAttHandle, ModelSelBoolHandle, ImportHandle, SectionHandle, ModelParaHandle and SecFaultInfoHolder, so that no wrapper is left with the old form. A test should show three things: Dispose followed by finalization frees the object exactly once; replacing the pointer frees the old one; and passing the same pointer back frees nothing.